Passing -1 as the LED speed level is meant to mean "keep the current speed". Today the -1 is simply left in place and flows into the per-mode handling, so the LEDs do not reliably stay at the speed last set. A -1 should reproduce the speed level that was last sent.

In the speed-setting region of the LED routine, _sp_Lv of -1 skips the range check, and any other value outside 0 to 9 is forced to 7. The -1 then goes on unchanged into the mode-specific code, which probably treats it as a raw value rather than as "keep". Nothing in SmbSwitch remembers what was sent before, so there is no speed to keep.

I'll add an instance field iSpLv, starting at 7 to match the fallback. Whenever a real level is validated (including the clamp to 7), I store it. When -1 arrives, I replace _sp_Lv with the stored value so later code only ever sees 0 to 9. Keeping the level on the instance rather than reading it back from the hardware is simpler and doesn't depend on a device readback path. The comment needs updating too. A test should check that -1 as the first call gives 7, that setting 3 and then sending -1 gives 3, and that setting 12 and then sending -1 gives 7.